When a heart-rate sensor connect is canceled late, the heart-rate GATT service it has just opened is left open. A cancellation that arrives after the service is opened, but before the battery lookup and notification setup, aborts the connect without releasing the service. That leaks a handle to the sensor. The connect should release it whenever it is canceled at that point.

The connect sequence in the service code checks the token one last time before the battery lookup and notification setup. It calls `cancellationToken.ThrowIfCancellationRequested()` right away. By then the heart-rate `GattDeviceService` is already open, and nothing owns it yet, so throwing there leaves it undisposed. I'll handle that check explicitly: if `IsCancellationRequested`, dispose `service` and then throw, so the caller still sees an `OperationCanceledException`. I could wrap the whole remainder in try/finally instead. But later steps hand the service over to a longer-lived owner, and a blanket finally would risk disposing a service that was successfully handed off. The targeted check keeps ownership clear. Other early-exit paths after the open probably deserve the same look.

For the test, I need cancellation to land exactly at this point without timing games. The verbose diagnostics sink is a natural hook. A `CancelingSink` implementing `IRuntimeDiagnosticsSink` will report verbose Bluetooth diagnostics as enabled and cancel the source when it sees the "Heart rate characteristic query completed." message. The test pairs a fake sensor, runs `InitiateDefaultAsync` with that token, and asserts that `OpenServiceCount` returns to 0. That pins down that the opened service is closed. Whether the call swallows or surfaces the cancellation depends on `InitiateDefaultAsync` and still needs a look.